Holes that arrive under the names the various platforms use for them (Round, Circle, RoundHole, ViaHole, SquareHole, Rect, Rectangle, SlotHole, Oblong, Oval and the like) are rejected with "Unsupported hole type" when their shape is needed, even though they are ordinary circles, rectangles or slots. Square holes that carry a size are also drawn as squares of their diameter, so the size is ignored. Every such name should give the right shape, and a slot should reliably come out of the design export as a stadium of its size.

Today `GetHoleShape` switches on only four values. `Circular` gives a circle of the diameter. `Square` gives a square whose side is the diameter. `Rectangular` gives a rectangle of `Size`. `Slot` gives a stadium of `Size`. Any other value falls to the default and throws `NotSupportedException`. So designs whose holes are tagged with the other platforms' names fail, although the geometry they describe is one of those same three shapes.

I want to keep one switch and group the aliases as fall-through cases under the shape they mean. Separate branches, or a normalising step, would add code without gaining anything. The one real difference is square holes. Some platforms give them a size and others only a diameter. So for the square and rectangle group I use `Size` when it is non-zero and fall back to a diameter square only when both `Size.X` and `Size.Y` are zero. That covers `Square` with a size, which the current code gets wrong, and `Rectangular` with no size, which would otherwise become a degenerate rectangle. Types that really have no shape of their own still throw. I also update the doc comment to describe the name groups and the square fallback.

The test goes through `IDesignExportService.ExportDesign`, which probably takes its hole geometry from this service. That way the exported shape is pinned, not just the internal one. A 5000×2000 slot must become a stadium with two arcs of radius 1000 whose centres lie at the ends of the 3000-long straight part, 1500 and then -1500 in outline order. The test finds the arcs by an id that starts with the designator and reads `Radius` and `CenterX` from the exported XML.